The letter-writing form's email setup still reads its user settings through the old galretia constants. It also calls a decrypt method on the encryptor that no longer fits how the stored SMTP password is read back. The rest of the project is moving to the ctxCore library, so this form stops building. It needs to read the same settings from the ctxCore setting types and decrypt the stored password as text. Sending letters by MS365 or SMTP, including the copy, from and reply-to addresses and shared-mailbox saving, must work exactly as it does now.

PrepareEmail in frmWriteRib reads the email type from user settings and switches on its upper-case value. For "MS365" it configures CentralApp.OfficeMan, builds a BulkEmailer around it and fills the copy, from and reply-to addresses from settings. It sets SharedMailbox when saveSharedMail is "yes" in any case. Any other value is taken as the SMTP host, and port, from address, copy address, account and an encrypted key are read in. A galretiaEncryptor turns the key back into the password. Later, the from address setting is read again to build a MailAddress, and an invalid value throws into the handler. Every one of these reads goes through galretiaConstants.galretiaUserSettingTypes.

The project is replacing the galretia core types with ctxCore. Form1 already reads invoice settings through ctxCore.CtxModels.ctxConstants.ctxUserSettingTypes, reads code lists through ctxConstants.ctxCodeTypes, and uses ctxCore.Models.ctxReportMenuItem for its report menus. The field block of frmWriteRib now declares ctxCore.Models.ctxParam lists. This method is left on the old enum, so the form cannot compile against the new library. The goal is to point each setting read at ctxUserSettingTypes under the same member names: emailType, copyAddress, fromAddress, ReplyTo, saveSharedMail, emailPort, emailAccount and emailKey. No logic around them changes.

I could add an Imports alias so the short names keep working. But Form1 spells out the full ctxCore.CtxModels.ctxConstants path, and I would rather match that so a search finds every setting read the same way. The names line up one for one, so this is a straight substitution. I still need to confirm each member exists on ctxUserSettingTypes with the same meaning. That matters most for ReplyTo, whose casing differs from the rest.

The decrypt call changes separately. I keep galretiaEncryptor, but the stored key is text and the password goes into a string property. So I call DecryptString on the key instead of DecryptData. DecryptData probably no longer takes or returns a string in a way that fits here. I should check that DecryptString takes exactly the value held in emailKey, so passwords saved earlier still come back the same. A blank emailKey is worth a look too: whatever DecryptString does with an empty string will now reach EmailPassword.

Several things stay as they are and I should not change them quietly. The Select still uses UCase(mt), so any value other than "MS365" is treated as a host name. The saveSharedMail check still calls ToLower straight on the returned value. EmailPort is still assigned from the setting string. The SMTP path still hides btnSaveToSentItems and releases it. The 0 result for no emailer is untouched. Outside this method, the field block is being reworked at the same time. The old List of List of RichEditControl field named bulk goes away, and this method assigns bulk as a BulkEmailer, so I need to make sure a matching BulkEmailer declaration exists somewhere in the class. The remaining galretiaConstants uses elsewhere in the form also need a sweep.

A test should pin down a few cases. With emailType set to MS365, the copy, from and reply-to values should reach the emailer, and SharedMailbox should be set only for "yes" in any casing. With a host name set, the port, account and from address should carry through. An emailKey written by the existing encryptor should come back through DecryptString as the original password. An invalid from address should still end the merge through the handler.